The host always builds the main mode record with whatever kind its name-matched profile carries. A run cannot say it is a CBI (or another kind) mode, so CBI-only display paths such as PMVI accumulation cannot be exercised from a parameters file. The parameters file should be able to name the mode's kind.

Today Profiles.Of picks the profile whose key is the longest prefix of the name, falling back to a BMode profile, and returns it as is. The mode record's kind therefore comes only from that profile. I want the parameters file to override it through HostRun/Kind, read with ResourceManager.GetValue and an empty default. When the value is empty, the profile stays untouched. Otherwise I return a copy made with `with { Kind = ... }`, so the shared static profiles are never changed.

The name-to-ModeType reflection already sits inline in SecondMode. I am pulling it out into a shared KindOf helper so that both places resolve names the same way. A bad name probably still fails during that lookup, and that needs a look. The 2D display test host also needs a kind argument. A test should pin down that PMVI accumulation under CBI colours each bright sample by its cine time.